The settings page's code file has grown large and hard to work in. The editor for approval chains (one long form method) sits among unrelated sections such as company settings. I want that form grouped with the rest of the approval-chain screen code, so each part of the settings page can be read and changed on its own. Users should see no difference: the same fields, defaults, required approver, parallel-step options, escalation settings, save message and delete confirmation. A chain should save and load exactly as it does today.

Today `ZincirFormu` sits in the main settings-page file between the approval status helper and `Firma()`. It builds the choice lists. Operations start with "*" for all critical operations, followed by `KritikOnayServisi.Islemler`. Targets are roles prefixed "r" and active users prefixed "k". The form has the chain name, the operation (defaulting to "odeme.esik"), a minimum amount and an active flag. It then offers six approver slots, and only the first is required. Every slot after the first has a checkbox to run in parallel with the previous step. The form ends with the escalation hours and an escalation target. Saving calls `ko.ZincirKaydet` with six steps, converting the prefixed selection back into `RolId` or `KullaniciId`. When the hours field is empty, no escalation is passed. A "Sil" button appears only for an existing chain and asks for confirmation first.

The problem is not the logic but where it lives. `AyarlarSayfasi` is already a `sealed partial class`, and other pages in the project are split the same way; `TeknikServisSayfasi` keeps its record dialog in a separate partial part. The approval-chain form is the largest self-contained block in this section. It belongs next to the code that lists chains and shows step status, not next to company settings.

I could lift the form into a standalone class or a separate page. However, it depends on members of the `Sayfa` base: `Db`, `Oturum`, `FormPaneli`, `Kaydet` and `Onayla`. A separate class would need all of those passed in, or would need them exposed. Moving the method into another part of the same partial class keeps it private and keeps every call site unchanged. Nothing about its behaviour needs to change, so the move should be a pure relocation. I will not tidy the repeated `f.Secim("o" + i)` parsing while doing it. A mistake there would be hard to spot in a move that is meant to change nothing.

There are a few subtleties to keep as they are. No "p0" checkbox exists, yet the save path still reads `f.Onay("p" + i)` for i = 0. It therefore depends on whatever `Form.Onay` returns for a missing key, probably false, which gives `Grup = 0`. A step loads as parallel only if its stored group is nonzero and equals the previous step's group. Saving writes `Grup = i` for a checked step. The comment notes that stored steps beyond the sixth are not shown. Since the save always sends six slots, what happens to those extra steps on save deserves its own look rather than being folded into this move. The escalation object is built only when `yksaat` has a value, so its `?? 0` fallback for `Saat` never takes effect.

Apart from placing the method, I need to check the other part of the file. It probably needs its own usings for `OnayZinciri`, `OnayZinciriAdimi`, `OnayYukseltme`, `Secenek` and the LINQ calls. Once the method is gone, the main file may also be left with usings it no longer needs. The caller that opens this form, likely in the approval section just above, stays where it is and needs no change because it is the same class. I also want to confirm that nothing outside the class refers to the method, though as a private member it should not.

A test should save a new chain with a role approver, a user approver and a parallel second step, then reopen the form. The prefixes must parse back to the same role and user, the parallel box must be ticked only on that step, and an empty escalation-hours field must store no escalation. It should also check that the delete button appears only when editing an existing chain.